The bar-chart code that reads bar definitions from a persisted variable array names its two field-spec locals `f1` and `f2`. These names are terse and don't say what they hold. I want them renamed consistently, here and in the parallel parsing code elsewhere, so the field-spec variables are easy to tell apart from the field-name strings beside them. The code should behave exactly as it does now.

In this parsing loop each bar reads `sDateField1` and `sDateField2` from `arrVars`. It looks up an `MSPFieldSpec` for each through `p_persister.GetMSPFieldSpec`. It adds the spec to `m_mapDateFields` only when the name is non-empty and not already a key. Then it passes both names and both specs to `GetBarChartBar`. The spec locals are `f1` and `f2`. Next to `sDateField1` and `sDateField2`, a reader can't easily see that they are field specs. The other parsing routine, which uses `AddField` instead, uses the same short names. So I'll rename both places to `fs1`/`fs2` to keep them matching.

This is a pure rename. The guard, the `TryGetValue`/`Add` logic and the argument order into `GetBarChartBar` stay as they are. The rename must touch every use: the declaration, the `Add` into the map, and the call argument. Missing one either breaks the build or leaves a mismatch. There should be no other `fs1`/`fs2` in scope to collide with, but that is worth a quick check. No new test is needed beyond the existing parsing tests still passing. If any exist, they should show that shared and empty field names are still handled as before.